Memory keeps growing each time a new image is loaded and the layer textures are resized. It also keeps growing when rejected files such as unreadable images, wrong types or images under the minimum size are opened. The render textures and rejected image textures that get replaced are never freed. Repeated loads should leave memory steady, so long editing sessions stay stable, especially on constrained devices.

When the texture size changes, LayersController makes new RenderTextures for mainCamera.targetTexture and renderCamera.targetTexture, and for RenderManager.Instance.FirstFrameTexture and BlendTexture. It simply overwrites the old references. Unity does not collect these native objects on its own, so every resize leaks four GPU textures. The cleanup path already destroys backgroundLinesTexture, foregroundLinesTexture and highlightMaskTexture, but it leaves both camera target textures alone. RenderManager's OnDestroy only clears Instance. In the loader, a Texture2D that fails LoadImage or fails the size checks is just set to null or abandoned before returning null. That leaks it too.

My fix is to call Destroy on each old texture right before its reference is replaced. On the first resize the old value may be null. I will probably need to confirm that Destroy(null) is harmless before relying on it, or guard it. I also have to make sure previewImage is reassigned afterwards, since it points at the render camera texture. Destroy is deferred to the end of the frame, so the camera briefly holds a texture that is about to go, but the new one is assigned immediately after. Cleanup will also destroy the camera targets, and RenderManager will destroy its two textures in OnDestroy, because that component owns them. A test should load images of different sizes repeatedly, then rejected files, and check that the live RenderTexture and Texture2D counts stay flat.